The camera field-of-view scaling in CameraScale works, but its local variable names are confusing ("widthSelect", "heightSelect", and the misspelled "ratioFrist"). Rename them so the math relating the 1080x1920 design layout to the actual screen reads clearly, with no change in behaviour.

The method reads Screen.width and Screen.height into two floats and divides the fixed 1080 by 1920 design size to get one ratio. It divides the screen values to get a second ratio, then multiplies the camera's fieldOfView by design over real. The existing comment already explains this with the 1080x2400 example. The names don't match that comment. "widthSelect" suggests a user choice, not the screen size, and "ratioFrist" is a typo whose meaning is unclear. I'll rename them to screenWidth, screenHeight and ratioDesign, which line up with the comment's "layout" and "ratioReal" wording.

I'm keeping this to a pure rename. I could also fold the zero initializers into the assignments or cache the Camera component, but that would widen the change past readability. The arithmetic, the order of division and the edge cases stay exactly as they are, including a zero screen height. All of these are locals, so no other code should need touching. A test would only need to confirm that fieldOfView still scales by the same factor, for example 1.25 on a 1080x2400 screen.